When the pause menu loads a screen numbered 40 or below (the menu, chapter 1's first screens, or no screen at all), the loading picture index is never set, so a stale picture from an earlier load can appear. Those loads should show no picture.

In the loading-image selection, the first branch sets loadingImageIndex to 20. After that, the only two remaining branches both require screenIndex > 40. One picks Random.Range(16, 24) when screen52State.firstTimeOnScreen is true and workerTookABreak is false. The other picks Random.Range(16, 25). When screenIndex is 40 or lower, nothing assigns the field, so it probably keeps whatever value an earlier load left in it. I'll add an explicit screenIndex <= 40 branch that sets 0, the value meaning "no picture", right after the 20 case.

With that branch in place, the later checks no longer need to repeat screenIndex > 40. The screen52 condition can stand alone, and the last case becomes a plain else. The exclusive upper bounds keep 24 reachable only in that final branch, and I'll keep the comment saying so. The earlier 20 case still takes priority, and exactly 40 counts as "no picture".

A test should do three things. First, load a screen above 40 and then one at 40 or below, and check that the index is 0. Second, check the 16–23 range for the screen52 state. Third, check the 16–24 range otherwise.